The plugin manager can fail when a plugin's load has failed. Calling a method on such a plugin can dereference an empty instance. Looking up the plugin that owns an AppDomain can throw when an assembly has no recorded domain. Both lookups should skip these broken entries instead of crashing the host.

When a method is invoked by short name and class, the loop walks the instance dictionary. It calls pluginInstance.InvokeMethod on the first entry whose file name without extension and class name match. The comment in the domain lookup says a failed load can leave a null entry, so the invocation path can hit a null reference. The domain-to-instance lookup indexes m_pluginDomains directly with each entry's assembly path. That throws KeyNotFoundException when an assembly has an instance entry but no domain entry, which is probably what a partial failure produces. I add a null check on pluginInstance to the matching condition. I switch the domain lookup to TryGetValue, so entries without a domain are skipped and the loop keeps looking.

Skipping, rather than removing broken entries or throwing a clearer error, keeps the dictionaries as they are and lets a later valid match still be found. The domain lookup can still return a null value if that entry's domain matches. The comment already acknowledges this, and I leave it alone. What happens when no entry matches depends on the code after each loop, which I should check. Tests should cover a null instance entry alongside a valid one, and an instance whose assembly path is missing from m_pluginDomains. In both cases no exception should escape and the valid entry should be used.